When a Ditron till is set up with no command file name, so the default name is used, the last-receipt request is written to the wrong file and the receipt number is not reported back. Both Ditron and Olivetti should work with blank file names.

Earlier in this routine each till type settles the real command file path in nomefile, and an empty name falls back to a default. OnCreatedFileDitron, however, rebuilds the path on its own as ditronPath & ditronNomeFile. When ditronNomeFile is blank, that points at the folder itself rather than at the file actually used, and it probably also misses a separator. I'd rather not copy the fallback logic into the handler. Instead I store the resolved path in nomefile1 once the Select Case is done, and the handler reuses it, so the two can never disagree. For Olivetti, the result name was taken as the last piece after splitting nomefile on backslashes. Path.GetFileName says the same thing more directly and does not depend on one separator.

The tests should cover Olivetti with both names blank and Ditron with only the command name blank. In each case the first and second receipt numbers must still be reported. The existing cases with explicit names must keep passing.